When a combo box has nothing selected (SelectedIndex is -1), asking its items to move up or down should leave the list alone. Today that case is not pinned down and may shuffle the items or change the selection. Both should stay as they were.

MoveUp and MoveDown on the combo's item collection act on the selected entry. With SelectedIndex at -1 there is no entry to move. Unless the collection guards against that, it probably treats -1 as a real position, which could swap items near the start or end, move the selection, or throw. I want "no selection" to mean "nothing happens" for both directions. I need to check MoveUp and MoveDown in the collection and add an early return when nothing is selected, if there isn't one already. The other option is to clamp the index, but that would quietly pick and move an item the user never chose.

The test fills a ComboBox with "a", "b" and "c" through Items.Add from an ArrayList and sets SelectedIndex to -1. It calls MoveUp and then MoveDown, and asserts two things: Value(0..2) is still a, b, c, and SelectedIndex is still -1. Running both calls in one test covers both ends of the guard.